Category charts do not label their items the way the plot settings ask. When a plot is set to show the value, the label or both, each bar or point should carry that text. A percent chart should show each item's share of its category instead of the raw number. A chart with cumulative values should show the running total of the category up to that series. Numbers should use the plot's item label number format when one is set, otherwise the report's locale. This matters so that labels agree with what the chart actually draws.

In this chart utility class the only helper I see turns configured colours into a java.awt.Color array. Nothing here builds item labels for a category plot from the AbstractPlot's isShowValue and isShowLabel flags. Chart builders probably either leave labels off or each make their own, so I want one place that decides the label text for every category plot type.

The rules are simple. If the plot shows both label and value, the format is "{0}   {2}". If it shows only the value, the format is "{2}". If it shows only the label, the format is "{0}". If it shows neither, I return null so no generator is attached. For percent plots I use {3} in place of {2}, because StandardCategoryItemLabelGenerator already computes the item's share of its category there. The number format comes from ChartAxisUtil.b applied to plot.getItemLabelFormat(). When that yields null I fall back to the locale's number instance, and to Locale.getDefault() if no locale was passed. I also add a short overload with percent and cumulative both false for plain plots.

Cumulative values need a real subclass. The standard generator only knows the cell's own value. I could feed it a transformed dataset, but that would change the data behind the plot's tooltips and axes. Instead, a serializable subclass overrides generateLabel. It sums dataset.getValue(r, column) for rows 0 through the item's row and skips nulls. Then it substitutes {0} with the row key, {1} with the column key and {2} with the formatted sum. It must stay serializable, since generators probably travel with the chart. When percent and cumulative are both set, percent wins, because a running total has no obvious share.

Callers that build category plots still need a look so they call this helper, passing the percent and cumulative flags that match their renderer and the report's locale. Tests should pin down several things: the format string for each show-label/show-value combination, the null result when both are off, and that percent uses the share. A cumulative test needs three rows with a null in the middle, checking that the label is the running sum. Number formatting should be checked both with an explicit item label format and with a locale fallback, for example a decimal comma.